When a service is priced for the second insurer, the price and history detail come out wrong whenever the first and second insurers differ in whether they are insurer 1. The second insurer's lookup should depend on the second insurer itself, so supplementary coverage amounts are computed correctly.

Right now the ins2Price and historyDetailId2 assignments both check `insurerId1 != 1` before looking up the second insurer's entry. The lookup itself filters on `insurerId2`, the service's MasterServiceId and an ApplyDate no later than the admission's VisitDate. So the guard tests the wrong variable. If the first insurer is 1, the second insurer's price is forced to 0 even when a valid price exists. If the first is not 1 but the second is, the lookup runs for an insurer that is supposed to be skipped. This looks like a copy-paste slip from the insurerId1 block above. The fix is to make both guards test insurerId2. I'll leave the lookups and the existing `if (ins2Price == 0)` fallback that follows them unchanged.

A test should cover two cases. When the first insurer is 1 and the second has a priced entry, ins2Price and historyDetailId2 should come from that entry. When the second insurer is 1, both should fall through to 0.